When a customer's invoices are refinanced, the credit note issued against each refinanced invoice is not properly brought into the receipt that settles the old instalments. The note can land on the wrong current account, since it takes the invoice's first payment form whatever that is. Its credit is then missing from the receipt, and the receipt's accounting entry does not balance. Refinancing should produce a receipt that takes in both the refinanced instalment and the note's credit, with equal debit and credit totals, and that leaves the refinanced instalment fully paid.

Today the refinancing loop persists one credit note per refinanced invoice. Each note's payment form is the original invoice's first payment form. Only after all notes exist does the code build a ClsCobranzas for the client and call CargarCuotas. It then looks up each note's line with Find on lst_LibroDiario by proceso_id. The comment already admits that Find yields Nothing when the note has no current-account line, and that Nothing is passed on to AgregarCuotaARecibo as is. Two things go wrong. If the invoice's first payment is not on the refinanced instalment's account, the note posts elsewhere, or nowhere on the current accounts. And because the note is numbered like the refinanced invoice, it shares that instalment's balance. Loading instalments after the notes are saved therefore shows the instalment already reduced by the note. The receipt ends up crediting the instalment once and never takes the note's credit.

My fix has three parts. First, I load the instalments before the notes are persisted, so the instalment still carries its full balance. Second, I pick the note's payment form as the invoice payment whose Forma_pago.cuenta_id equals the account of the refinanced instalment, CH.libro_diario_tmp.cuenta_id, so the note hits the same account. Third, the instalment list is now loaded too early to contain the notes' entries, so I can't use Find on lst_LibroDiario. Instead I query libro_diario directly through FillListGenerico, restricted to ClsCobranzas.CuentasCorrientes(), the note's entidad_id and its proceso_id, and take FirstOrDefault. This is better than reloading the instalments a second time, which would bring back the netted balance.

Some edge cases. First with a predicate throws if no invoice payment sits on that account. I expect the instalment came from one of those payments, so it should match. FirstOrDefault can still give Nothing, and AgregarCuotaARecibo probably needs a look for how it handles that. The note's line enters the receipt as a negative amount. PersistirCobranza currently builds every receipt line as a credit of rl.importe, which would give a negative credit. It needs to change so a negative line is debited by its absolute value and a positive one credited, with its doc comment updated to match.

The test should pin down three things for a refinanced invoice whose note shares its number. The receipt must hold two lines with that comprobante: the instalment and the note. The receipt process's libro_diario debe and haber sums must be equal, at 550 in the existing scenario. And the refinanced instalment's debe minus haber for cuota 1 on account 11410004 must end at zero.